ComboBoxEx has several problems. Code that subscribes to SelectionChangeCommitted never hears about it when the user picks an item. Opening the list seems to report the drop-down twice. Replacing an item in the collection does not update the image shown or the current selection. Every repaint allocates brushes, pens, paths and string formats that are never released, so GDI handles pile up in long-running forms. ComboBoxExItem also cannot be turned into designer code. The control should raise its events normally, reflect item replacements at once, and release its drawing resources.

The paint path creates a GraphicsPath from Utils.GetRoundPath twice, once to fill and once to draw the border. Each fill uses a fresh SolidBrush of White and each border a fresh Pen wrapping a SolidBrush of Black, and none of these is disposed. OnDrawItem builds format2 and a SolidBrush for the text colour without releasing either one. It also returns early when e.Index is out of range, and that path leaks format2 as well. OnPaintBackground allocates a SolidBrush for bcolor on every call. These run on every repaint, so the handle count keeps climbing. For the fixed colours I will use the stock Brushes.White and Pens.Black, which must not be disposed. The rounded paths, the text brush and the bcolor brush go in using blocks. format2 is disposed on both the early return and the normal exit. A try/finally would also work, but the method has only these two exits, so disposing explicitly at each one is enough.

OnSelectionChangeCommitted is overridden with an empty body. That swallows the event, because the base ComboBox implementation is what invokes the SelectionChangeCommitted subscribers. The fix is simply to call the base. Removing the override would also work, but keeping it with the base call leaves a clear place to add behaviour later.

Popup flips DroppedDown and then calls OnDropDown itself when opening. Setting DroppedDown to true already leads the framework to raise DropDown, so subscribers are probably notified twice. I will remove the manual call and reword the comment so it says that opening the list raises DropDown.

The handler that reacts to an item change walks the items, finds the one equal to e.oldvalue, and assigns e.newvalue to the local variable obj. That assignment has no effect at all. What the control actually needs is for the new item to get the control's imageList so it can draw its icon. If sItem was the old item, sItem has to point at the new one. Then the control must repaint. I still need to check in the collection's setter that the slot itself really holds the new value by the time this event fires. The lookup relies on Equals, and ComboBoxExItem.GetHashCode now derives from val. That keeps hashing consistent with value equality, so items compare correctly here and in hashed collections.

The control also lacks a Dispose override that releases the designer's components container. I will add the standard pattern. On the item side, the TypeConverter attribute points at the collection type rather than at ComboBoxExItemConverter. Because of that, TypeDescriptor cannot produce an InstanceDescriptor for an item, and the designer cannot serialize items into code.

Tests should check that converting ComboBoxExItem("a", 2) to an InstanceDescriptor yields the arguments "a" and 2. They should also invoke ComboBox's OnSelectionChangeCommitted on a ComboBoxEx and assert that the SelectionChangeCommitted handler fires exactly once, which catches both the swallowed event and any double raise. The existing construct-and-dispose test still covers the new Dispose override. Handle leaks are hard to assert on directly, so the painting changes rely on review.